Editing a foreign-key or flag field in an entity editor (airport code, airport type, CAP, crew, cancelled, primary, and similar ID-backed properties across the view-model bases) updates the entity and notifies the UI, but the editor is not marked as changed. Save stays unavailable and unsaved-changes prompts never appear. Changing any of these fields should mark the editor dirty, the same way other edits do.

Each of these setters first checks whether the value changed. If it did, it writes it to Entity (for example Entity.AirportCodeId or Entity.IsCancelled) and calls RaisePropertyChanged. That refreshes bindings, but nothing tells the view model's dirty tracking that the entity was modified. Changing a lookup selection or a checkbox therefore leaves IsDirty false. The fix is to call the existing base-class helper AddConditionalIsDirty right after the notification, inside the same value-changed branch. I am choosing it over setting IsDirty directly because, judging by the name, it probably respects whatever suppression applies during loading or initialisation, and I should confirm that in the base. Keeping the call inside the branch means re-assigning the same value still does nothing.

The same gap appears across many sibling view models, including the wizard's AuxiliaryDetail and the DmId, AfmId, CurId, PosId and EttId setters, so I am applying the same one-line fix to all of them. A test should check three things: assigning a new AirportTypeId or IsPrimary marks the view model dirty, assigning the unchanged value does not, and populating the entity during initial load leaves it clean.